When a scene loads, only scene objects that already exist can run its initialize steps, and each must report progress through a taskDone(done, progress) callback. The lobby's rank screens should fetch their first pages of the PvP and infinite-battle rank lists while the lobby loads, behind the loading screen. Today they cannot, because those screens are not yet made at that point, and their fetches only know when they have ended, not how far along they are. After the lobby loads with another player ranked, both rank lists should already hold entries.

Today sendInitializeMethod walks FindObjectsOfType<MonoBehaviour>(), looks up the named method with instance, public and non-public binding flags, and invokes it with the taskDone(bool, float) callback, returning how many behaviours answered. The load loop in SceneManager waits on that callback's done flag and passes progress to the transition. This only reaches behaviours already in the scene, and it assumes every receiver can report fractional progress.

The rank screens break both assumptions. They are listed in the scene's uiList and made on demand by UIManager, so at the initialize step they probably do not exist yet and FindObjectsOfType never sees them. Their work is a network request whose reply is either there or not, so an Action taskDone told once at the end fits them better than inventing progress values. I want the scene's initialize step to reach them and to wait on them.

To find the screens I pass sceneData into sendInitializeMethod and, for each uiList entry, take the prefab name after the last '/' as the class name, resolve it with Type.GetType, and only if that type has the method ask UIManager.GetUI for the screen. That way only screens that take part are made early, rather than building every screen of the scene. Resolving a bare class name probably depends on the screen classes having no namespace; I still need to check that. A screen that is already live would also come back from FindObjectsOfType, so I skip it if the receiver list already holds it, which keeps it from being called twice. I keep the lookup flags in one constant so both lookups match.

For the end-only form I look at the method's first parameter type: if it is Action I hand it a shared ended callback, otherwise the old taskDone. Ended counts down a running counter, and when it reaches zero it calls taskDone(true, 1f). The counter starts at one as a guard that I release myself after the loop, and only if any end-only receiver was called. Without it, a fetch that answers at once would bring the count to zero before the later receivers were even started. With no end-only receivers nothing changes from today.

Now that the rank fetches run during load, the infinite-battle handler in RankingManager may see a null rankingInfos, which it never checked; it should treat that as the empty reply like the other handlers do rather than throw mid-load. The class summary should say that screens may carry these methods and that the end-only form exists. The test should have a second player join so there is something ranked, change to the main scene, wait until IsLoading is false, and then assert that RankingDict holds entries for both PvP and InfiniteBattle. That pins down that the screens were reached and that the load waited for their replies.